The gift package panel subscribes to the global GiftPaackageGet and GiftGetTime streams and never releases those subscriptions. After the panel is destroyed, for example on a scene change, its callbacks keep firing on a dead object and the panel itself is kept alive. The subscriptions should end when the panel is destroyed.

Today GiftPackageUICtrl subscribes in Start to GlobalPersistanceData.Instance.GiftPaackageGet and GiftGetTime. It throws away the IDisposable that Subscribe returns. Those reactive properties live on a persistent singleton, so they outlive this MonoBehaviour. OnDestroy only calls RemoveEvent. After destruction, a later change to either value still runs the lambdas, which probably touch destroyed UI components and may throw. The closures also keep the panel reachable. The fix is to store both handles in fields and dispose them in OnDestroy, next to RemoveEvent. I use the null-conditional because OnDestroy can run without Start ever having run. An extension like AddTo(this) might do the same job, but explicit fields match how the other panels are being handled, such as VipSignUI and EggAwardCtrl.

A test should destroy the panel, then change GiftPaackageGet and GiftGetTime, and confirm that no callback runs and nothing throws. It should also destroy a panel that never started, to check there is no null error.